The trajectory tracker still computes its distances through unclear names: a geometry helper called `cli` and a player court field called `cib`. Its distance properties should read clearly and use the court geometry's current naming, so the shot-strength calculations stay understandable and keep compiling.

`ScreenDistance` projects the origin and target points through `GeometryUtil.cli` and measures the 2D distance between them. `NormalizedDistance` divides that by the span from `player.cib.botCenter` to `player.cib.topLeft`. The geometry helper is now `ToGroundPlane`, which keeps x and turns z into y. The player's court half is exposed as `court`, a `CourtArea` that has the same `botCenter` and `topLeft` fields. So both properties need to point at those names. The computation stays the same: a ground-plane distance divided by a court span. The existing doc comment still holds: with a zero span the result is infinity or NaN, and I am not adding a guard here.

I am also making the class `partial`. Shot-force code such as `FindBestBallForce` and `redirectTarget` can then sit in its own file and reuse `originPoint`, `targetPoint`, `ProjectedX` and `ProjectedY`. It needs no second tracker type or widened accessors. Any other callers of `cli` or `cib` probably need the same renaming, and that still needs a look. A test should check that `NormalizedDistance` equals the ground-plane distance divided by the bottom-centre to top-left distance. With a near-side `CourtArea`, that span is about 26.